Several controls near the bottom or right edge of the pacing windows can't be reliably clicked with the mouse, and no test covers them. These are the last row of the MPP Vector window, the Sync AV window's AV-delay + key and its toggle, the + keys on the MPP Delay window's last row, and the dual EPG's Pause key at the unit's foot. They appear to fall outside the area their window accepts clicks in. Each of these should respond to a mouse click, and tests should prove it by clicking them the way a user does.

The existing MPP delay test sets the two LV delays only with the UpArrow key, eight presses for 20 and 40 ms. The dual EPG test checks DDD and the other modes but never presses Pause. Nothing clicks the Vector window's bottom row or anything in the Sync AV window. So a control drawn past its window's bounds would go unnoticed. The window sizes in Init (mppVectorRect, mppDelayRect, mppSyncAVRect, paPESepgRect) look tight for what each window draws. That is probably the cause, and those rects are being widened and heightened alongside these tests. My part is the tests that would fail if any of them shrank again.

For the Vector window I open it with guiName[209] and wait for mppVectorF. Then I click its last row by the label built from guiName[110], guiName[111] and " - " plus guiName[122], the Mid3/Mid2 to RV coil pair. After the click I wait for paQvectIdd to reach 6 and check that paQvectId is 5, elVF is set, and paId[3] and paId[4] are paIdLVLATmid3 and paIdLVLATmid2. Selecting the vector isn't enough on its own. Over three onsets at 400 I collect which of leads 3 and 4 show paV above zero and require both. That shows the chosen vector actually paces.

The Sync AV window has more than one plus icon, so I can't click by label. I take the screen dump and pick the last Button line carrying "plusIcon", which is the AV delay row's key at the right end. That press should raise paPD[1] by exactly 5. Next I click the last Toggle labelled guiName[250]. It should set syncAVf while keeping mppSyncAVF open. It should also overwrite paPD[1] with the larger of PRinterval plus syncAVdelta and syncAVdelayMin. Pressing + first matters here: it proves the toggle replaces a manually changed delay rather than leaving it alone. The lower bound from syncAVdelayMin is an edge I cover by asserting the Math.Max form, not a fixed number.

In the delay test I add a mouse path after the arrow-key presses. The first "plusIcon" Button in the dump belongs to the first delay, and one click should take paceDelay1 from 20 to 25, the same 5 ms step as the arrow. I pick it with First, not Last, because the Delay window's plus keys sit together on its last row and the first one is lead one's.

For the dual EPG I click "pauseIcon" once the mode loop has run. I wait for paPauseF with paFFepg cleared, then gather DualEvents over 400. The assertion is that both the atrial and the ventricular stimulus lists are empty while the pause lasts. That catches a Pause key that looks clickable but sits below the window's click area.

Every new test ends on Player.ExceptionCount being zero, so a click that throws inside the GUI code fails too. The label clicks go through the Click helper's wait conditions, so a label click that misses fails at the wait rather than later, while the ClickAt clicks are checked by the asserts straight after them. I also need to confirm that the guiName indices I use match the labels the windows draw.